The project model's code carries a lot of repetition that makes it hard to change safely. The regime class hides its name, active and reference flags behind read-only wrappers, so the model reaches into its internal fields to set them. Relationship and combo-relationship names are numbered, and their combo boxes filled, by near-identical loops. Project reading guards against parts that saved projects always contain, and report documents build their declaration and stylesheet link by hand. I want one plain path for each of these, with saved projects, combo box contents and report output unchanged.

Today ModelData reaches into QZData's Friend fields mTSIdentifier, mActive and mIsReference to set them, while the same class exposes read-only properties that just return those fields. The wrappers add nothing. I make TSIdentifier, Active and IsReference public fields on QZData and drop the properties. Then TimeSeriesIdentifier, TimeSeriesRecordActive and ReferenceTimeSeriesRecord go through the same names that readers already use. Every other use of the old field names inside QZData, in ReadSpecsFrom, ToXML, NewOutputTSElt and the error and no-data messages, has to be renamed too. Any other file that still uses the m-prefixed names needs a check before the build will pass.

CriterionNames and ComboRelNames each build an OrderedDictionary keyed 1, 2, ... by hand. PopulateCombobox and PopulateProjComboRelbox each clear the box, add names and collect ItemData the same way. The only real difference is that PopulateCombobox skips excludeCriterion. I factor this into two shared helpers. Numbered takes a list of names. Fill takes a box, the numbered names and the number to skip, so each ItemData stays the entry's 1-based index, as CriterionByIndex and ComboRelByIndex expect. I could have kept one loop per list with an optional predicate. Routing through the numbered dictionary instead keeps the name list and the box from ever drifting apart.

The skip number for criteria is mCriteria.IndexOf(excludeCriterion) + 1. When excludeCriterion is Nothing, or a criterion not in the list, IndexOf gives -1, so skip is 0. No key is 0, so nothing is left out, which matches the old identity test. The combo box passes 0 outright. Fill compares entry.Key, an Object, with an Integer. That relies on late binding, which this file already seems to allow, but it is worth confirming. The order of the items and of their ItemData must match the old loops exactly.

In ReadFrom I drop the Clear calls on MissingDataIdentifiers, mProjectTags, mQZs, mCriteria and mComboRels. I also drop the presence checks on ConfTrackDesc and GeoEFM, and read Info and Settings through the element indexers. This only holds if ReadFrom always runs on a freshly made ModelData, and if every file it reads was written by WriteTo, which always emits those elements. I believe both are true, but I need to check every caller of ReadFrom. If one reloads into an existing object, the lists would double. The new QZData.ReadSpecsFrom likewise imports the DSSinfo element whole instead of copying its attributes, so it too expects the element to be there. QZData also drops the MissingDataIdentifiers Nothing check. That only works if the collection is always created, which also needs a look.

AsXML currently writes the XML declaration and, when asked, the xml-stylesheet instruction itself. It points at the program's own report.xsl unless the report is on a network drive or that file is missing. I hand this to NewOutputDocument, passing the root name, the stylesheet name or an empty string, and networkDrive. I keep root and doc as locals so the rest of the method stays as it is. I have to make sure that helper keeps the same href choice, because reports opened from a network share rely on the copy beside them.

A test should round-trip a project through WriteTo and ReadFrom and compare every regime's name, active and reference flags, the criteria, the combo relationships, the tags, ConfTrackDesc and GeoEFM. It should fill the criterion box with and without an excluded criterion, checking both the texts and the ItemData. It should fill the combo-relationship box in full. Finally, it should check that AsXML with and without the stylesheet gives the same declaration and processing instruction as before.